GameManager keeps a couple of local variables that take an awaited result and are never read. They trigger unused-variable warnings and suggest the result matters when it does not. The cleanup should remove this noise and keep the behaviour unchanged.

In GameManager, the scene-load path awaits playfabManager.AddUserAttempt(StageName, stageStats) and stores it in res, which nothing reads. GrantCurrencyInGame awaits playfabManager.GrantVirtualCurrency(amount, currency) into bool result, which is also ignored, and pos goes unused too. The fix is to drop the assignments and keep plain awaits. The calls, their order and their awaiting stay as they are, so side effects and timing do not change. I'm not using discards (_ =) because a bare await reads more clearly. I'm leaving the pos parameter in place, because BoardManager passes a position and removing it would change the signature for callers.

The same kind of tidy-up goes through the sibling scripts. It removes redundant casts, unneeded temporaries and a repeated GameObject.Find. No test should see a difference. At most, a smoke run should confirm that attempts still increment on load and that currency grants still go through.